The Rem import tests leave two behaviours unchecked, in both the 2012-13 import and the older 2010-12 one. First, a -Rem file marked for the other tax ("C" instead of "V") must be refused on the VAT tab with "Please select correct VAT return file.", even when its dealer number and period match the slot and the dealer's VAT number is stored without the V. Second, a CST payment with paise, such as 1250.50, must be saved exactly with the CST returns. A regression in either would go unnoticed, so both need pinning down.

The tests already cover the 2012-13 import (frmimportFromRem3) through helpers like Dealer, HandOver, Half, RemFile, Vat231Text, Browse, Run and Ok. The older frmimportFromRem2 has no setup of its own. Both forms probably share the validation that checks a file's number, period and type marker before a slot is tagged "OK". I want to pin down two parts of that shared path that nothing checks yet: the type marker on the VAT slot, and the handling of paise in CST payments.

For the marker, I start from a half that matches on everything. Half(0) gives the first six-monthly 231 return. I change only cell R4 to "C", so the file's number and period still fit slot 0. Any refusal must then come from the marker alone. The text form gets the same treatment. I take Vat231Text(0) and swap "|Tin|V|" for "|Tin|C|" on line index 7, the line that carries the dealer number and marker. I also set lblVAT.Text to the bare Tin, not Tin + "V". Dealers are sometimes stored that way, and the comparison has to cope with it, probably by stripping or appending the V. If the number check failed there instead, it would mask what I mean to test.

Both forms are covered, because a fix in one could easily miss the other. The older form needs setup that mirrors its selection dialog, so I write a small OlderHandOver helper. It fills the customer name and code, the year "2012-2013" with year id 8, CST and VAT labels built from Tin, challan type 231 and "Six-monthly" filing. I reuse the workbook from the first half. I do not feed the text file to the older form, because the test only claims the older import handles the workbook. The assertions check that the slot tag is not "OK". TestSupport.Messages must then hold exactly three copies of the warning: workbook and text in the new form, workbook in the older one. An exact count also catches a second, different message slipping in.

For the paise case I build two CST workbooks, one for each half-year. Each has Tin and "C" in I4/T4, "Original" in P10, and the period spread over N17 to AB17: 01/04/12 to 30/09/12 and 01/10/12 to 31/03/13. Each also carries G87 = "1250.50" with a matching date in O87. They go into slots 12 and 13 next to the two VAT halves in slots 0 and 1, and the import runs through Ok. The older form repeats this under a second dealer, code 9, so the saved rows do not mix.

The risk is that the amount gets parsed as an integer, or cut at the decimal point. So I read the rows back and compare TaxPaidAmount as doubles against 1250.5 for both halves. The new import writes to AnnexurePaymentnew13, keyed by the auditid from Audit13new for customer 7. The older import writes to AnnexurePaymentnew, and I still find its auditid through Audit13new for customer 9. That lookup assumes the older form records its audit there. I need to confirm this holds, or else read the id from wherever the older form stores it.

Finally, I check the success message "Files Imported Successfully. Browse and save the returns." appears exactly twice, once per form, so a silent partial failure cannot pass. Nothing outside the test file should need to change, as long as the shared helpers keep their signatures.